If opening the Realm instance, finding the stored entity, or translating it back throws while the persistent store loads its state in the background, the returned task never completes and awaiting callers hang forever. The failure should instead surface to the caller as a faulted task.

Right now the load method creates a TaskCompletionSource, runs the work with Task.Run, opens a realm through DefaultRealmHelper.GetRealmInstance, calls Find for _storeKey, and then sets the result to either CreateDefaultState() or TranslateBack(item). Any exception thrown inside the lambda ends up on the Task.Run task, which nobody observes. The completion source is never resolved, so whatever awaits it waits forever and sees nothing. I want to wrap the whole using block in a try/catch and forward the exception through TrySetException. I'm not awaiting the Task.Run task itself, because the code is built around the completion source.

I use TrySetException rather than SetException because SetResult may already have run before something later throws. Disposing the realm at the end of the using block is one such case. A second Set call would throw again, but TrySet returns false instead. Callers will probably need to handle the faulted task now, and how they do that still needs a look. A test should make GetRealmInstance or TranslateBack throw and check that the returned task faults with that same exception and does not hang. A second test should check that the normal path still returns the default state when the item is missing.